Generating an inventory closing and updating a payment document pass the wrong value in the user slot: the stored procedures receive a type value instead of the user who is performing the operation. The records should be attributed to the real current user so that closings and payment updates can be traced correctly.

Right now the call to GenerarCierreInventario passes Tipo between idEmpresas and Agrup1. ActualizarAbonaDoc likewise receives Tipo between idEncab and its output parameter. Those positions probably map to the procedures' user argument, so they store a type value where a user identifier belongs. The generated code accepts the call because the types happen to line up. My fix is to pass the current user's identifier in those two argument positions instead of Tipo. I am not changing the procedures or their imported signatures, because the mismatch is only at the call sites.

The output handling stays as it is. The closing still returns defeCierre.Value through ToStringEN. The payment update still reports true only when the exito value converts to true, and a null value still means false. I need to check how the current-user value is populated and what happens when it is empty, for example in anonymous or service-to-service calls. I should also look for other calls in this service that pass Tipo into a user slot.

A test should confirm that each procedure receives the caller's user identifier. It should also confirm that the existing return values are unchanged: the generated closing id, and true or false from exito.